The world tour 1000-point event in the tour info screen currently keys off the GRAND_1000 game mode. That name does not match the world tour mode that the rest of the game is moving to. The screen needs to show its details, generate opponents and run its per-round logic under the world tour 1000 mode, so that the info screen stays in step with the match flow and the results.

UI_TourInfo switches on GameRule.currentGameMode in three places: setting the difficulty text, prize and cup sprite; generating opponents for each WT1000CurrentMatch round; and a later per-round switch. All three match on GameRule.GameMode.GRAND_1000, yet the code under them is plainly world tour 1000 logic, working from WT1000CurrentMatch and WorldTourSumCoin. AllGameOver is being moved from WORLD_TOUR to WT_1000 for the same rounds, so the consistent fix is to have all three switches here match WT_1000 too. Otherwise, once the mode gets set to WT_1000, this screen silently falls through and shows no prize or opponents.

The case bodies stay as they are. Only the case labels change. I still need to check where currentGameMode gets assigned for world tour entry, and whether GRAND_1000 is used anywhere else. A test should set currentGameMode to WT_1000 with WT1000CurrentMatch at 1 and confirm that opponents are generated and the prize text is filled in.